When a mini-game is picked in the mini-game menu, the player sees its levels but not their best score for that game. The menu should show the selected game's best score next to the level selection. That way players know the record they are trying to beat before pressing Play.

Today, selecting a game in MiniGameSelectionController instantiates the LevelSelectionDialog under LevelPanel. It sets CurrentLevel from MiniGameLibrary.Instance.GetMiniGameView(gameId).Save.Level, initialises the stars and enables PlayButton. The save is read only for its Level. The BestScore kept in the same MiniGameSave never reaches the screen. I'll fetch the save once into a local and use it for both the level and a new public Text field, BestScoreText, set from save.BestScore. That avoids calling GetMiniGameView twice, and it keeps the score on this controller, not inside the level dialog, which only deals with levels and stars.

BestScoreText has to be wired in the MiniGame scene's inspector, or the selection throws a null reference. The text is overwritten on each selection, so switching games refreshes it. Before any game is chosen it holds whatever the scene sets. A test should select btn_game0 on a fresh save and check the best-score text. After a won round, it should check that returning to the menu shows the new best score.